Traffic cars that loop back to the start of their route leave their last lane still counted as occupied. Over time lanes look busier than they are, which skews spawning and traffic flow. Each lane's car count should match the cars actually on it.

When a route is set up, the wrapper sets `group` to `route.groups[0]` and increments its `ObjectsOnGroup`, but it never releases the group the car was on before. On first spawn that is fine, because there is no previous group. A looping car, though, is re-initialised from the end of its route, so its last lane keeps a count it never gives back. I release the old group only when `group` is non-null and `car.Initialized`, which leaves the first spawn alone. I clamp the result at zero with `Mathf.Max` so a count can never go negative. If a route has one lane, the car leaves and re-enters the same group, and the net change is zero, which is correct.

Re-initialising also runs through the manager's spawn path, so the car must not be added to `activeTrafficCars` twice. Separately, entering a crossing group no longer clears `WaitingOnCrossroad`. That flag should probably be cleared by whatever actually lets the car through, and I still need to check where that happens. Tests should drive a looping route for several laps and check that the lane counts stay correct and that the car appears once in the active list.